The example program shows how to update and delete parcels straight through the feature service, but it never shows the layer side of editing. A reader has no example of a layer defined over the parcels on the current map, of selecting a parcel on that layer, of keeping edits in the layer's edit set, of saving those edits to the data, or of throwing pending edits away. The example should walk through that flow and print the parcels at each step, so users can see when edits actually reach the stored data.

Today the example's main routine stops after the direct feature-service pass. It reports how many parcels were updated and deleted, calls PrintParcels with "now", and ends. Layer editing is the piece a user is most likely to misread, because changes sit in the edit set until they are saved. So I'm adding a short scenario at the end that reuses the same resources, features, landId and Props helper.

I store a LayerDefinition in the library whose ResourceId is landId and whose FeatureName is Land:Parcels. I create an AcMapLayer from it and add it to mapping.CurrentMap. Then I build an AcMapSelection from selection XML naming layer Parcels and ID 2, and print the selected parcel's Id and Owner. I build the selection from XML rather than pulling ids from a query, because the XML is what a client would really send, and this keeps the example short. Next I push an MgUpdateFeatures setting Owner to "Cy" for Id = 2 into the layer, and print the edit-set count and the parcels before saving. Once SaveFeatureChanges runs, the parcels print again as "saved".

For the discard half I clear the same command collection and queue a delete of Id = 2. After DiscardFeatureChanges I print the parcels again; parcel 2 should still be there, owned by Cy. One edge case is that parcel 2 must survive the earlier direct pass, which only deletes Ann's parcels. I should check that parcel 2 was not Ann's. The layer tests are being simplified alongside, so the NewLayer helper's signature may be moving. The program's printed output before and after each step is what a test should pin down.